Dialog results currently lump every failure into one generic "other error", so callers cannot tell an unauthorized (HTTP 401) response or a missing resource apart from any other failure. Results should carry these cases separately so the UI can react to each one appropriately.

`MESSAGE_DIALOG_RESULT` currently holds `RESULT_OK`, `RESULT_CLOSED`, `RESULT_MAINTENANCE` and `RESULT_OTHER_ERROR`. Any failure that is neither closed nor maintenance ends up in `RESULT_OTHER_ERROR`, and the specific status is lost. I'm adding `ErrorUnauthorized` for 401 and `NotFound` after the generic case. At the same time I'm renaming `RESULT_OK` to `OK`, `RESULT_OTHER_ERROR` to `Error`, and `SHOW_OK` to `BUTTON_SHOW_OK`. The summary says the values are implicitly numbered from 0 in order. Appending the new members at the end and renaming in place therefore keeps every existing numeric value. That matters if anything stores or compares the raw numbers, which is why I'm not inserting them in the middle or giving them explicit numbers.

The renames break every reference to the old names. `NormalMessage`, for example, uses `MESSAGE_DIALOG_RESULT.RESULT_OK` for its default button, so it and any other callers probably need updating. The comment beside `NotFound` says 403, which doesn't match the name, so the code that maps status codes needs a look. A test should map a 401 to `ErrorUnauthorized`, map a not-found response to `NotFound`, send other failures to `Error`, and check that the existing values keep their numbers.